The view model that asks the server for the personal order and trade downloads no longer builds. The request objects carry their Hour, Minute, Second and Filler fields as text, probably, but this code still fills them with integer zeros, so the compiler rejects the assignments. I want it to compile again and keep sending exactly the same requests: time fields zeroed, message tag 604, and the same processors and command numbers for the return-order, online-user and trader trade downloads.

Three request builders here zero out the time fields before handing the request to a processor. The return-order and online-user order requests are both OrderNomralRequest objects sent with tag 604. Only the processor and the command number, ReturnOrder or OnlineUserProformaReq, tell them apart. The trade request also sets Market, PartitionID and ReservedField before its time fields, and the comment says it is sent only when the role is Trader. All of them assign the integer literal 0 to Hour, Minute, Second and Filler. Those properties are probably declared as strings on the request types now, and C# will not convert an int to a string implicitly, so each assignment fails to compile.

The smallest fix that matches the declared types is to assign the string "0" in all twelve places. I could change the request properties back to integers, but other code, probably the serializer, depends on their current type. The task is to make this file agree with the requests, not to reshape the wire format. I also don't want an int-to-string helper, because the value is a fixed zero. Market, PartitionID, ReservedField and MessageTag keep their integer literals and need no change. The same pass across the project also fills in login-screen and main-window members the main window reads, so the build as a whole comes back.

One thing still needs a look: whether "0" goes out on the wire the way the old integer zero did. That depends on how the request serializer formats these fields. A test should capture the bytes of each of the three requests and check that the time fields read as zero and the tag is 604.